The e-commerce forms no longer build. Several partial files of `CreditNotesForm`, and two of `SalesWithInventoryForm`, each declare their own static `_logger`, so each class ends up with the same member more than once. Many calls in these forms also pass named arguments that do not match the current parameters of the shared helpers: `ShowErrorMessage`, `PopulateResultDataTableAndValidateData` and `ShowProgressBar`.

The forms need to compile again. Each form should log through one logger. The Verify and Upload flows should behave exactly as intended: the same messages, the same success popup on Verify, and the same progress display.

`CreditNotesForm` is split across several partial files. This file, and at least four others, each declare `private static readonly ILog _logger` through `LogManager.GetLogger`. Some use `MethodBase.GetCurrentMethod().DeclaringType` and one uses `typeof(CreditNotesForm)`. They all resolve to the same logger name, but C# does not allow the same field to be declared twice in one type, so the class fails to compile. `SalesWithInventoryForm` has the same problem across two of its partial files. The fix is to delete the per-file declarations and let every part use one `_logger`. I still need to confirm that exactly one declaration survives in each class, probably in the main form file, so the remaining references to `_logger` still resolve.

The second source of errors is named arguments. In this file, the Verify and Upload handlers call `ShowErrorMessage(..., isValidationError: ...)` and `PopulateResultDataTableAndValidateData(invokeFromVerify: ...)`. The event-handler partial calls `ShowErrorMessage(..., isCloseForm: false)` and `ShowProgressBar(..., isNewTask: true)`. The helpers now appear to take `showDetailException`, `showSuccessPopUp` and `isFullMessage` instead. The Upload path here already calls `ShowProgressBar(..., isFullMessage: false)`, which supports that reading. I rename the arguments at each call site and keep the boolean values unchanged. Verify passes true to get the success popup. Upload passes false because it goes straight on to the upload. Before relying on this, I will check each helper body to confirm the true/false meaning lines up with what the old names intended. This matters most for the `isValidationError` to `showDetailException` mapping, because those names do not obviously mean the same thing.

I could have renamed the helpers' parameters back to the names the callers use, or added overloads. I prefer fixing the callers. The helpers are shared across partial files, several callers already use the current names, and overloads would leave two spellings of the same option to keep in sync. Removing the duplicate loggers is also better than renaming them per file, because the intent is a single logger named after the type.

Some smaller clean-up goes with this. One `SalesWithInventoryForm` file declares `using BusinessEntity = global::BusinessEntity;`, an alias that shares its name with the namespace. I remove it. In the other file, the `Utility.ExceptionUtility` calls become `global::Utility.ExceptionUtility`, so the namespace resolves unambiguously from inside `JaldeTix.ECommerce`. Another file drops `using static BusinessEntity.EnumCommonType`, probably because it was unused or created an ambiguity. I should confirm nothing in that file depends on the enum members being in scope without qualification.

The main edge case is the logger name. One removed declaration used `typeof(CreditNotesForm)` and the others used reflection on the declaring type. Both give the same type, so whichever declaration remains keeps the log category unchanged. After removing the field from this file, `LogManager` may no longer be used here. A stale `using log4net` would be harmless.

For verification, the project must compile. A focused test or manual check should confirm three things. Verify with a company mismatch shows the mismatch message. A successful Verify shows the success popup, while a successful Upload goes straight to the progress bar. Blank or duplicate headers produce the "Sales sheet has blank header" and "duplicate header" messages through the same error path. Log entries from every partial file should still appear under the form's type name.